The GCHandle-backed slot accessors in Module1 carry three-letter names like omg, omh, nmz, mvb, mvf, mvj and mvx. From those names you cannot tell which managed type a slot roots, or whether a helper constructs the slot, reads it, dereferences it or reassigns it. That makes the bucket-key, scene-stage and render-node code hard to follow and easy to misuse. These helpers should have names that state the rooted type and the operation. Behaviour must not change.

Each of these helpers wraps a slot that stores a GCHandle as a 32-bit int. omg takes an msclr.fz* and returns Attributes by calling mve. omh takes an msclr.gu* and points the existing handle at a TreeNode. nmz casts the handle's Target to MultiPassesClipped. CatalystBucketKey_Construct calls mvb, mvf and mvj to root the attributes, occlusion and depth-priority fields. CatalystSceneStage_Construct calls mvx to root the renderer. The code is correct, but the call sites give no clue which type lives in which slot or what each call does.

I'll use a TypeRoot_Operation scheme. Construct allocates the handle. Assign retargets an existing handle. Get, Value and Dereference read the slot. I keep Value and Dereference as separate names because they are separate functions, and I won't merge them without checking whether they differ. So omg becomes AttributesRoot_Dereference, delegating to AttributesRoot_Get. omh becomes TreeNodeRoot_Assign, and nmz becomes MultiPassesClippedRoot_Value. The constructor calls become AttributesRoot_Construct, OcclusionGroupRoot_Construct, DepthPriorityRoot_Construct and RendererRoot_Construct.

Wrapping these in a generic typed handle struct would be cleaner, but the slots are raw int-sized native fields read at fixed offsets. That makes a pure rename far less risky than a redesign.

The definitions of the renamed constructors and getters live in other partial files of Module1, so every caller there has to change together. That includes the hash code and the muv/muw/mux accessors, pnu and pqo. AttributesRoot_Construct has a second copy-style overload taking an msclr.fz*, and both overloads need the same new name. Some call sites, such as muy and myi, still need a look to see whether they belong to this pass.

A build that resolves every call proves the rename is complete. A test should confirm that constructing a CatalystBucketKey and reading its attributes, occlusion and depth priority back returns the same objects as before.